Revolution and sum surfaces need a test of their validity. A newly built, empty OnRevSurface or OnSumSurface should report invalid. A sum surface built from a curve and a vector, and the revolution form of a cylinder, should report valid. Without this, the wrappers could report a surface valid when it has no curves, or invalid when it is complete, and callers would be misled.

The tests cover curves and the 3dm round trip, but nothing checks IsValid on OnRevSurface or OnSumSurface. Those surfaces are only meaningful once their defining curves are set. A default-constructed instance should fail validation, probably because its curve pointers are null. Whether the wrapper forwards to the native check correctly still needs a look. A test pins this down from the managed side for both the empty and the populated case.

I'll add one fact. It asserts that OnRevSurface.New() and OnSumSurface.New() are both invalid. It then builds a sum surface with Create from the existing Cubic() helper and a vector of (0, 0, 5), and expects Create to succeed and the result to be valid. For the revolution case I use OnCylinder.RevSurfaceForm() on a unit circle in the default plane with height 3, rather than wiring curves by hand. That exercises a realistic construction path and avoids any question of who owns the curve. Both positive checks depend on native creation succeeding, so they also catch bugs in marshalling.